The UI test suite builds its sample screens and scratch tables under an opaque "T7" prefix: forms named T7List, T7Entry and T7Mainte; tables t7_item, t7_line, t7_log and t7_imp; a temp script folder "t7scripts"; and script and screenshot names that follow the same prefix. Nobody reading a failing test can tell what "T7" means, and it says nothing about what the screens do. The wanted outcome is for the test fixtures to carry descriptive names for item list, entry, maintenance and import screens and test tables, so the tests read plainly. The behaviour under test must stay exactly the same.

The lookup and import tests in this file drive a small set of sample screens. T7List is an item list over the t7_item table. T7Entry is the entry form with a grdList of lines from t7_line. T7Mainte is constructed with T7MainteLogic.Opt.None. A BaseForm named "T7Imp" backs an import into a t7_imp table. The names all share a prefix that carries no meaning, so a reader has to open the shared Kit helper to learn that these are item screens. I want the names to say what each fixture is: ItemList, ItemEntry, ItemMainte and ItemMainteLogic for the forms, test_item, test_line and test_imp for the tables, and "ItemImport" for the import form's name and its script.

This is a rename only, so the assertions stay the same. They include "B01:3:修正", "A01,B01,seed", the 177 column width, and "1|4|K1;|2|K'2" from the import. Any change in them would mean I broke something. The one thing to watch is that several names are string keys rather than type references, and the compiler will not catch a mismatch there. The script registered through Kit.script is found by the form's Name, so "ItemImport" has to match in both places. The stored column size key "colsize:T7Mainte.grdLines" is probably built from the form's class name plus the grid name. It therefore has to become "colsize:ItemMainte.grdLines", or the width check falls back to the default and fails.

I could keep the class names and only rename the tables, or the other way round. Either half-step leaves the same confusion, and the shared Kit class names both in one docstring. It is simpler to rename everything in one go. Kit builds the tables and registers the "ItemList" and entry scripts. Kit's cleanup casts open forms to the entry type to clear its change flag. Kit's temp folder moves to "screen_scripts". The list test file derives PrepList and PrepLogic from the list classes and names its screenshot "item-list". All of these have to move together with this file. The form classes themselves, and their designer and logic parts, also need renaming. The script files those forms look up by name probably follow them, and I still need to check how each form resolves its script.

Inside this file the SQL strings need care. The import script inserts into test_imp and exports from test_item with the @min_qty filter. The setup drops and recreates test_imp, and the checks read it back through Kit.rows. The delete between runs has to name the same table, and so does the final empty-table check after the rollback cases. If I miss any one of these, a stale t7_imp could linger in the test database while the new table stays empty. The test would then still fail loudly rather than pass wrongly. The LineImport docstring also names the table, so I update it to match.

The pick helper waits for the list form with UiTestHelper.on of the list type. Its generic argument must follow the rename too. Otherwise the file no longer compiles, because the old list type no longer exists once the form classes are renamed.

For verification, the existing tests are the specification. EntryLookupsFillFieldsAndRowsFromTheChosenKeys, ListLookupsWriteTheKeyOrItsFirstPart, EntryListHelpersFindRowsImportRowsAndRestoreWidths and ImportRunsEveryLineInOneTransactionAndExportRunsAScript should all pass unchanged in their expectations. A grep for "t7" and "T7" across the test project should come back empty. That covers leftover string keys such as storage entries and screenshot names.